The booth console forms still carry the old MELTENEX brand in their class names: MELTENEX16, and likewise the 8-, 12- and 24-booth forms. The product now ships as AVB, so each form type should take the AVB name (AVB16 and the others). This keeps the code in step with the product branding.

Today the 16-booth form is a partial class named MELTENEX16 that is split over many files. Each InitializeComponentPartN builds a ComponentResourceManager from typeof(MELTENEX16), and the close handlers are named MELTENEX16_Closing and MELTENEX16_Closed. This file also imports MELTENEXDatabase, and nothing here seems to use it. I am renaming the whole type to AVB16 rather than adding an alias or a subclass. An alias would leave the old name in every partial file, and in C# all partial declarations must share one name, so every file has to change together. The typeof argument to ComponentResourceManager must match the new type, or resource lookup breaks. I am also dropping the stale MELTENEXDatabase using.

The same rename applies to MELTENEX8, MELTENEX12 and MELTENEX24, in all of their partial files. Other places still need a look: designer files, the .resx resource names that are keyed by type, event wiring for the renamed Closing and Closed handlers, and any code that creates these forms by name. A test should build the solution, open each form and check that its embedded images load from resources.